When a Geutebruck recorder refuses the login, for example because of a wrong password, the persisted connection must stay enabled and keep waiting to retry. It must not register as active, and the device must report Idle until the user stops it. We need test coverage of this behaviour so it does not regress.

The existing tests cover starting and stopping a persisted connection against a recorder that accepts the login. Nothing checks what happens when the recorder refuses the credentials. The expected behaviour is that BeginPersistedConnection still marks the recorder as enabled, so it can retry later. The recorder should not land in s_activePersistedConnections. The host should see DeviceState.Idle rather than something like a stuck connecting or error state. StopPersistedConnection should then clear the enabled flag.

I'll add a test that reuses the Host helper and Host.Recorder. It deserializes GeutebruckRecorderData, sets Details.Password to a wrong value and writes the data back onto the recorder. This keeps the rest of the configuration valid, so only the login fails. The test checks PersistedConnectionEnabled, the active-connections map and host.States right after beginning the connection. After stopping, it checks that the enabled flag is gone. No production code needs changing for this, though I should check that the static connection state is not left over to disturb other tests.